In the pickUp item script, the local variables carry generic names such as `component` and `componentsInChildren`. These names say nothing about what they hold, so a reader has to trace each use back to its GetComponent call to learn what it is: the Rigidbody2D in OnPickUp and OnDrop, the colliders being recorded, or the sprite renderers tinted as tap feedback. The same naming shows up in the player click-action script. The names should state their contents plainly, and nothing about how pickup, drop or tap feedback behaves should change.

In the pointer handler, pickUp sends the pet to the item through PetHome.action. It then takes every SpriteRenderer in the children, sets each one to a grey of 0.8 and tweens it back to white with a bounce ease. OnPickUp makes the Rigidbody2D kinematic when there is one, then walks the child Collider2D components and records only the enabled ones in disabledColliders. OnDrop sets isKinematic back to false and re-enables the colliders it recorded. All of that logic is fine. The problem is that the locals are called `component` and `componentsInChildren`, so in OnPickUp one generic name holds a collider array while the other holds a rigidbody, and a reader has to look at the declared type every time.

I am going to rename them to `renderers`, `body` and `colliders`, and apply the same `renderers` name in the matching block of playerActionOnClick so the two tap handlers read alike. I considered tidying the structure while I am here, for example merging the duplicated rigidbody lookup in OnPickUp and OnDrop into a helper. I am holding back because that changes shape and not just naming, and I want this change to be a pure rename that is easy to review. The loop variables `obj` and `collider` were already adequate, so I leave them alone.

Every rename is local to its method, so nothing outside the file depends on these names. The existing `collider` loop variable does not clash with the new `colliders` array. No behaviour should move. A quick play-mode check is enough: tapping an item still dims it and bounces it back, pickup still makes the body kinematic and disables only the colliders that were enabled, and drop restores exactly those colliders.